The client compares host status against names that don't agree with the rest of the code base. This file uses UP, CannotConnect and UnKnown. Other code sets or tests the same status with names like online, ONLINE, Running, HostDown, Offline and SMHOST_STATUS_DOWN. The host icon and the "Not Reachable" / "Status Unknown" text need to follow the one shared set of up, down and unknown values, so that every component reads a host's state the same way.

In this file the icon picker and the status-string builder branch on host.HostStatus. The icon picker uses images.Images[0] for an up host, with its own sub-branches for whether SMCore is configured, and Images[1] for a host that cannot connect or is unknown. The string builder maps a host that cannot connect to "Not Reachable" and an unknown host to "Status Unknown". The trouble is the SmHostStatus member names. Code elsewhere assigns and tests the same state under a different name in nearly every place, so this file's comparisons don't line up with the values other code produces. I am moving every comparison here to the single agreed set: eHostUp, eHostDown and eHostStatusUnknown. CannotConnect becomes eHostDown, because it is the "down/unreachable" case. I am not adding aliases or extra branches, because that would keep the drift alive.

The cluster node-state code, the registration checks, the cache update and the snap-in prompt need the same renaming. Any serialized or persisted status values probably need a look too. A test should take a host in each of the three states and check the icon index and the status text.